In the bumper telemetry handler, the index used to pick the telemetry message from the response list is stored in a variable whose name says it is an RS bumper check result. It is neither: it is the position of the "Telemetry" message returned by the manager, and the RK branch uses it too. The misleading name makes the lookup chains hard to read and hints at an RS-only check that does not exist. The variable should be renamed to say what it holds. Behaviour for both robot types must stay exactly the same.

Right now the handler copies telemetry_response_event.Response_info into an ObservableCollection. It asks Manager.Get_api_message_id("Telemetry") for an int and stores it in rs_bumper_check_result. It then switches on the connected robot type. In the RS case it reads bumper_state, bumper_left_reading and bumper_right_reading through response_info[that index].api_parameters[result_dictionary[key]].parameter. In the RK case it reads bumper_state and the x, y and z readings the same way. In both cases State becomes Work when bumper_state is non-zero and Enable otherwise.

The problem is only the name. The value is a position in response_info for the "Telemetry" message, as the comment above it says: the list is indexed by message id. It is not a result of anything, and it has nothing to do with RS in particular. A reader seeing rs_bumper_check_result inside the RK branch could fairly wonder whether RK is using an RS-specific value by mistake. The value is really shared and robot-independent. Any real bug hunt in this method, for example around missing dictionary keys, is harder while the name points the wrong way.

I'll rename it to response_index, because it is exactly the index into response_info and it reads naturally at every use. I considered a helper that returns response_info[index].api_parameters, or caching that element in a local, to shorten the repeated chains. That would change the shape of the code, and with it the point at which an out-of-range index would throw. The comment about assignments running in order and partial updates surviving an exception depends on that point. A plain rename keeps every evaluation in the same place and the same order, so that comment stays true without rethinking it. I'm leaving the call to Get_api_message_id, the dictionary keys, the conversion functions and the State logic untouched.

The edge cases are the same as today, because nothing runs differently. If the index is out of range, or a key such as bumper_x_reading is missing, the handler throws at the same assignment as before. Properties set before that point keep their new values. The default case still does nothing, and State stays Disable until the first RS or RK telemetry arrives. I need to catch every occurrence of the old name inside this method. The variable is a local, so nothing outside the method should refer to it. A quick search for the old name across the project afterwards would confirm no stray use remains.

Tests don't need new behaviour checks, but they should guard against accidental change. For RS, feed a telemetry event whose bumper_state is 3 and check State is Work and the left and right readings appear as strings. Then feed 0 and check State is Enable. For RK, check the x, y and z readings land in Bumper_reading_x, Bumper_reading_y and Bumper_reading_z. A case where a required key is missing would pin down that earlier assignments persist, as the comment describes.